The index ID passed into the generated admin-entry script is written exactly as received, even though the script expects a bare number there. A malformed or non-numeric value breaks the emitted JavaScript or changes its meaning. Only a valid numeric index should ever reach the script.

The method builds a call to window.parent.SVCreateAdminEntry by concatenating values into a string. tableId and url go through SPEncode.ScriptEncode inside quotes. indexId is a string placed unquoted as a numeric argument, so whatever text it holds becomes part of the script. The fix is to parse it with long.Parse before concatenating. The result is then always a plain integer literal, or the call fails before any script is written. I considered quoting indexId and running it through ScriptEncode like the other values. That would pass a string instead of a number to SVCreateAdminEntry and could change how the client side treats it, so parsing keeps the argument's type.

Edge cases: long.Parse throws on null, empty, non-numeric or out-of-range input. The caller probably needs a look to see whether an exception there is acceptable or should be caught. Parsing uses the default integer number style, so surrounding whitespace and a sign are accepted, and the value is written back in normalized form. A test should check that a valid numeric indexId produces the same script as before, and that a non-numeric value throws instead of emitting script.